Text that the note editor marks as written in a particular language shows in the default font and direction wherever notes are rendered as HTML, such as the notes report. It should use that language's font, size and reading direction, right-to-left included, so multilingual notes stay readable.

Today this helper class builds CSS only from style and font settings. Nothing maps a language name to its font. The note editor tags text with a "language_" class followed by a safe form of the language name, but no stylesheet defines those classes, so the tagged spans fall back to the default look. I want a static method that goes through ScrLanguage.GetLanguageNames(), builds a ScrLanguage for each one, and writes one rule per language. Each rule sets font-family from FontName, font-size through the existing Pt helper, and direction rtl or ltr from RightToLeft. The class name has to come from SynozoUser.SafeNameFromName so it matches what the editor writes exactly. I quote the font name because font names often contain spaces.

Generating the rules from the projects folder keeps them current when languages are added, and a hand-kept stylesheet would not. Whoever renders notes, probably the new report form, still has to include this CSS, and that caller needs checking. A test should check the selector name for a language whose name changes under SafeNameFromName. It should also confirm that a right-to-left language gets "direction: rtl" and that the font name comes out quoted.